In the invoice filter code, the variables that hold the product family range are named `filTraDesde` and `filTraHasta`. They are read from the `fliaDesde`/`fliaHasta` columns and become the `familia` query parameters. That name does not say "family", so anyone reading the long query-building method has to trace the variables back to find out what they filter. I want the family range variables named after what they are, matching the column names. Nothing about filtering, joins or parameters should behave differently.

Today, the method reads two optional columns from the data reader, `fliaDesde` and `fliaHasta`. For each one it first checks the schema table with a lowercase name comparison. If the column exists, it stores the value, with trailing spaces trimmed, into `filTraDesde` or `filTraHasta`. About a thousand lines later, under the "Familias" comment, those values are cleared when they are only the sentinel fill. That means a "from" made entirely of "a" characters, or a "to" made entirely of "z" characters, after trimming. If either value is still non-empty and `facLinA` is not already in the query, the method adds a LEFT JOIN to `facturas_linea` as `facLinA`. It then builds two `UtilQuery.ParamValue` objects named `familia` and passes them to `ConcatDesdeHastaWithAnd`. The only problem is the name. `filTra` reads like some other kind of filter, and because declaration and use are so far apart, the mismatch costs real time.

I'll rename the pair to `fliaDesde` and `fliaHasta` so they mirror the column names they come from. The two `ParamValue` locals become `fliaDesdeParam` and `fliaHastaParam` to match. I'm not touching the column names, the `familia` parameter name, the sentinel checks, the join text, or the `qOut2` combination with `qOut` into `q2`. This should be a pure identifier change. I considered a more descriptive name such as "familiaDesde". The `flia` form is better because it matches the reader columns exactly, which makes the link between source and use obvious.

The risk in a rename like this is a missed occurrence, or a collision with an existing local of the same name in this long method. The compiler will catch a missed reference. A collision would also fail to compile, so I'll check that no `fliaDesde`/`fliaHasta` local already exists in scope. The string literals `"fliadesde"` and `"fliahasta"` in the schema checks, and the indexers `dr["fliaDesde"]`/`dr["fliaHasta"]`, are not identifiers and must stay as they are. This fits with similar naming cleanups nearby, such as `nombreParam`, `lMonitores` and `dalFactura`. There is nothing else to change in this file.

A test should pin down that behaviour is unchanged. With family bounds that are pure "a"/"z" sentinels, no join and no family condition should be added. With a real bound on either side, the `facLinA` join should appear once and the `familia` condition should come out as before. With the columns absent, the result should match the empty case.